Several helpers in this class are hard to read because their local variables have placeholder names such as `ptr`, `ptr2`, `b`, `b2`, `b3`, `b4`, `bitmapData2`, `registryKey` and `registryKey2`. In the grayscale conversion, a reader has to check the comments to learn which byte is red and which buffer is the output. In the registry helpers, it is easy to mix up the base key and the subkey. I want these locals to have descriptive names so the code can be reviewed and maintained easily. Behaviour must stay exactly the same.

The grayscale routine locks the input bitmap as 24bppRgb and the new 8bppIndexed bitmap, then walks both buffers with raw pointers. For each pixel it reads three bytes and combines them with the 0.299, 0.587 and 0.114 weights. It writes one byte, moves the source pointer by 3 and the output pointer by 1. At the end of each row it skips the stride padding. The comments already explain that the bytes come in B, G, R order, so offset 2 is red and offset 0 is blue. The code, though, calls them `b`, `b2` and `b3`, and the result `b4`. A reader has to work out which `b` is which from the indexing. Likewise `ptr`/`ptr2` and `bitmapData`/`bitmapData2` give no hint of which is the source and which is the gray output, so the stride adjustments are hard to check.

The three registry helpers, DeleteRegistryKey, GetRegistryValue and SetRegistryValue, share a pattern. Each opens a base key for the hive, choosing the Registry64 or Registry32 view by Environment.Is64BitOperatingSystem. Each then opens a subkey under it, works on the subkey, closes it only on some paths, and disposes the base key. The names `registryKey` and `registryKey2` hide that parent/child relationship, so it is harder to tell which object is closed and which is disposed.

My plan is a pure rename of locals. In the pixel loop I use `sourceData`/`grayData` for the locked data and `sourcePixel`/`grayPixel` for the pointers. The channel bytes become `red`, `green` and `blue`, and the weighted result becomes `gray`. That way the weighting expression reads the same as the comment above it. In the registry helpers I use `baseKey` and `subKey`. I could also restructure the code, for example with `using` blocks for the keys, a shared helper for the 32/64-bit base-key choice, or a span-based loop in place of pointer arithmetic. Each of those changes control flow or disposal timing, though, and that is a different kind of change with its own review needs. This task is only about readability, so I keep every expression, branch and call order as it is. Method signatures, including the parameter names, stay unchanged because callers may rely on them.

The main risk in a rename like this is a slip inside the pointer code. For example, `red` might end up bound to offset 0, or the stride skip might advance the wrong pointer. That would compile fine and quietly produce wrong images. So I map each name back exactly: `red` is `sourcePixel[2]`, `green` is `sourcePixel[1]`, and `blue` is `*sourcePixel`. The source pointer gets `sourceData.Stride - inputBitmap.Width * 3`, and the gray pointer gets `grayData.Stride - bitmap.Width`. The unlock calls must still pair each bitmap with its own data. I also need to make sure none of the new names shadow a field or another local in the same methods.

No other code should need to change, since all these names are local to their methods. The existing comments already describe the behaviour in terms of red, green, blue and row padding. They will now line up with the identifiers without any edits.

Tests should confirm that nothing moved. For the grayscale conversion, a pixel with R=200, G=100, B=50 should come out as 124, as the comment states. If I swapped the red and blue channels, that pixel would give a different value. A 5-pixel-wide image would exercise the row padding on both the 24-bit source and the 8-bit output. For the registry helpers, a round trip under a throwaway test path would set a value, read it back through GetRegistryValue, delete it with DeleteRegistryKey, and confirm a later read returns null. That checks the base key and subkey are still used in the same roles.